When a function parameter is bound to a value source, the parameter is renamed, and its decoded code is rewritten, using the value source's display name verbatim. Display names can contain spaces or other characters that are not valid in identifiers, which breaks the generated function code. The parameter should instead get a usable, identifier-style name derived from the source name, while the display name stays as it is.

Right now, when a value source is bound, the code runs Regex.Replace over the decoded sourceCode. It swaps every occurrence of functionParameter.Name that has a non-word character on both sides for valueSource.Name, then re-encodes the result into leapFunction.Code. It also sets functionParameter.Name to that same raw name. A source name with spaces or punctuation therefore ends up in the code as-is and breaks it. I'll pass the name through ParameterNaming.Generate for both the replacement and the new parameter name. I'm keeping it the same call in both places so the code and the parameter name agree. I'm not adding escaping or quoting around the identifier, because a clean name is what the rest of the function code expects. DefaultValue.DisplayName keeps the raw valueSource.Name, since that is user-facing.

I still need to confirm that Generate is deterministic, because it is called twice. A test should pin down three things for a source name containing spaces: the parameter name, the rewritten code using the same generated identifier, and the display name unchanged. The existing lookarounds still mean that occurrences at the very start or end of the code aren't replaced. The old name is also still inserted into the pattern unescaped. This change leaves both of those as they are.